The firmware-prefix enum members that identify device families go by different, unclear names in different parts of the app, so the same device type is hard to recognise across views and pages. Each family should have one name everywhere, matching the abbreviation already used in its item classes.

Here, the switch on `prefixFw` picks the `LsItemBle` to build: `AR_guaranteed` makes an `AGLSItemBle`, `LS_surface` an `LSWLItemBle`, `AM` an `AMWLItemBle`, `MK` an `MKWLItemBle`, and `RD` an `RDWLItemBle`. None of these member names match the class they produce. Other places use still other names for what look like the same families, such as `Leja`, `AltikaMagicWirelessLifter`, `ARRAY_MARKERS`, `SOLO_FEEDBACK` and `LSWL_L`. So the cause is naming that has drifted apart, not wrong logic. The fix is to settle on the class abbreviations (AGLS, LSWL, AMWL, MKWL, RDWL), keep PRINERA, and use `IUnknown` for the undefined fallback. Keeping the descriptive long names instead would leave the item classes and the enum still out of step.

The main risk is pairing a case with the wrong class. Each arm must keep creating the same type, and the `default` branch stays as it is. The same rename has to reach the other `ItemBleMain` factory switch, the `ItemBleMainAMWL` base call, the view switch in `ItemBleDevicesMain`, the settings menu and the receiver list page. I still need to check that the list page's marker and Amwl-table comparisons point at the right families, and that any stored or serialized prefix values keep their meaning. A test should go through every prefix and assert which `LsItemBle` and `ItemBleMain` types come out.